When the LED device is unplugged while a command frame is being sent, the failed write leaves the serial port open. The app is then stuck: later button presses cannot reuse the port. Whether the write succeeds or fails, the port should end up closed after every send attempt. That way the next command, after reconnecting, works without restarting the application.

Right now the send path checks sp.IsOpen, then loops over senddata. For each byte it copies the byte into obuf[0], calls delayUs(5), and writes that single byte with sp.Write(obuf, 0, 1). Only after the loop finishes does it call sp.Close(). If any Write throws, which is what happens when the device disappears mid-frame, control leaves before Close runs. The SerialPort stays open with a dead stream, and the next attempt to open it for another command probably fails. The simplest fix that matches the current open-send-close structure is to wrap the loop in try/finally and call sp.Close() in the finally block. I'm not catching the exception here. The caller still sees the failure, and swallowing it would hide a real error. I'm also leaving the per-byte pacing and the millisecond-based delay alone; that is a separate concern.

A test should simulate an unplug during a frame. It waits on a background thread until the port is open, then kills the fake device. It asserts that the click throws, that the port's IsOpen is false afterward, and that a following click still runs. For this to work, the test helper's Dispose has to tolerate a process that has already exited. It should also wait for the killed process to exit.